The JSON converters for creating a Platform Hub account, modifying an account, and modifying a Platform Hub account do not map incoming JSON fields onto the command's properties. Values sent by clients are probably dropped or left at defaults when these commands are deserialized. Account create and modify requests need every public, non-ignored property of the command to be read from the payload so the saved account matches what the user submitted.

Each of these three converters builds a static dictionary of property name to PropertyInfo by reflecting over a type with GetProperties, filtering out anything marked with JsonIgnoreAttribute. The reflection is done on the wrong type, though: CreatePlatformHubAccountCommandConverter reflects over itself, and so do ModifyAccountCommandConverter and ModifyPlatformHubAccountCommandConverter. A converter class has few or no public settable instance properties of its own, so the lookup tables are probably empty or unrelated to the command. Whatever read logic consults them then can't locate a target property for JSON fields and likely skips them. The cause is a mix-up between the converter type and the type it converts.

The fix is to point each typeof at the type the converter handles: CreatePlatformHubAccountBffCommand, ModifyAccountCommand and ModifyPlatformHubAccountBffCommand, matching the generic argument each class passes to JsonConverter. The binding flags and the JsonIgnore filter stay as they are. The dictionary field names, one of them CreateAccountCommandPropertyNames inside the modify converters, are misleading but harmless, so I'll leave them. I still need to check the other converters in this file, since the same pattern may recur. Tests should round-trip each command through its converter and assert that ordinary properties survive. They should also confirm that JsonIgnore-marked properties are still not populated, and that ToDictionary doesn't throw on a duplicate name from a hidden inherited property.